The TVDB movie plugin's lookup and update code has picked up small redundancies that make it harder to read: a no-op conversion on the cast, director and writer lists, throwaway local variables used only once, and a needless string conversion when the TVDB id is written back to the movie. I want the code tidied so the intent is clearer, with behaviour unchanged. Actors, directors and writers should still be filled the same way, the IMDb-based search should still use the trimmed id, and updates should still store the same identifier.

Right now, when the extended movie record has characters, the code filters them by PeopleType ("Actor", "Director", "Writer"), projects PersonName, then calls AsEnumerable before handing the sequence to AddRange. Select already yields an IEnumerable of strings, and AddRange takes an IEnumerable, so AsEnumerable does nothing here. I'll drop it from all three calls. The Count(...) > 0 guards stay as they are; tightening them would be a separate change.

In the IMDb search path, the id is trimmed into mtrim, which is used exactly once, in the GetSearchResultsByRemoteId call. The guard above it already checks movie.ImdbID.Trim().Length >= 9, so passing movie.ImdbID.Trim() straight to the call sends the same value. Trim runs the same number of times as before, which costs nothing. The update path is similar. tvdbLangCode only feeds CultureInfo.GetCultureInfo to get ThreeLetterISOLanguageName, so I can inline it into tvdbLang. Before removing it, I still need to scan the rest of that method and make sure tvdbLangCode isn't used further down. If it is, the local has to stay.

The change with the most risk is the write-back to GetSourceMovieInfo(SourceInfo).Identifier. It currently assigns tvdbID.ToString(). The same method calls Convert.ToInt32(tvdbID), so tvdbID is probably already a string, and then ToString just returns the same value. I'll check the declared type before dropping the call. If tvdbID is an object or some other type, the assignment won't compile, or it will behave differently, so the ToString has to stay. The comment above it says the identifier is written back so the next update finds the id directly, and that has to keep holding.

No other files need to change. Tests should confirm the behaviour is the same. A movie with mixed character types should end up with the same Actors, Directors and Writers lists. An ImdbID with surrounding whitespace should still search with the trimmed value. After an update, the source info Identifier should equal the TVDB id string that was passed in.